After a device list rebuild, network devices that answered and connected still end up shown as Disconnected. The compatibility check for discovered network devices also compares against stored records rather than the list the hub is actually working with. Plugging in a serial device does nothing, because the handler waits for a port event type that is going away. Connected devices should keep their status after a rebuild, and inserted serial ports should be connected.

Right now UpdateDeviceListAsync passes dbDevices to networkFinder.FilterCompatibleNetworkDevices. The comment above WriteDevicesToDB in the rebuild path exists only to make those database records current. Then, after the init tasks finish, it marks every device whose NetworkStatus is not NoConnection as Disconnected. That last loop is the real bug: it doesn't tell apart a device that just connected from one that never answered, so every successful connection is undone. It should only touch devices still in Searching, meaning nothing claimed them during this pass. NoConnection devices and anything that reached another state are left alone. Where Searching gets set before the search still needs a look, because this only works if every candidate is moved into Searching first.

For the filter, I'll hand it a snapshot of Devices instead of dbDevices, so it matches the in-memory list. I'll keep writing to the database first, with the comment reworded, so the stored state still matches. I need to confirm that Devices returns a copy or is read safely under devicesLock. In SerialDeviceChangeHandler the trigger becomes PortChangedEventType.Insertion, since Detect is being dropped from the enum. Other uses of Detect elsewhere probably need updating too. Tests should cover three things: after a rebuild, a responding device stays connected, a silent one becomes Disconnected, and a NoConnection one is unchanged. An Insertion event should start InitSerialConnectionAsync for each port, and a Removal should not.